Skin data is currently fetched through several different accessors scattered across the client. These include TableContainer.GetTable, SkinClientCsvTable, SkinInfoManager, CsvDataManager and GameDBManager helpers. ArenaShop's received-monster cutscene still uses the generic table container. All skin lookups should go through one consistent source. That keeps behaviour uniform and lets the old accessors be retired.

In ArenaShop, when new objects include a monster, the code takes the first KIND_MONSTER entry's ObjectId. It looks that id up with TableContainer.GetTable<SkinClientCSV>().Get and uses localname for the cutscene title. If the row is null, it falls back to the shop_unknown_error text. Other screens reach the same skin rows through other accessors. The goal is one path for every skin lookup.

I'm routing this through SkinClientRepository.Instance.Find with the same ObjectId. The null check and fallback stay as they are, so I'm assuming Find returns null for a missing row. I still need to confirm that. Other call sites that look up by hero id need HeroSetting.GetDefaultSkinId. This one already has a skin-style id, so Find is used directly. The Find on the object list still assumes a monster exists, since the enclosing branch probably guarantees that. A test should check that a known skin id gives its localname and an unknown id gives the error text.